The user forms still rely on a project-local helper namespace (Alpha.Users.Helper) and a local Alpha.Users.Lib for CRUD plumbing and the grid control. We want them on the shared CRUD library (Alpha.Util.Crud) and the shared grid, so every module behaves the same and the duplicate helpers can go.

This form's designer code builds its grid as a bare MyDataGridView. That name resolves through the using directives for Alpha.Users.Lib and Alpha.Users.Helper, which also supply the CRUD types. Since the module is moving to Alpha.Util.Crud, those two namespaces should no longer be referenced here. If I only swap the usings, the bare MyDataGridView name probably stops resolving. So I fully qualify it as Alpha.Seguimiento.MyDataGridView, the same way the sibling forms now declare their grid fields. That also keeps the designer line clear of any name clash.

Other forms take on the shared ICRUD contract at the same time. Most of them gain setIndex, and their imports move to Alpha.Util.Crud, with some also adding Alpha.Generica.Dao and Alpha.Util.Log. This form needs only the import and grid change, though I still need to check that its own declared dgv field type matches Alpha.Seguimiento.MyDataGridView. A test should show that the form builds, opens, and that its grid renders and responds to the add, modify and delete buttons as before.